Publishing and subscribing on a channel synchronise by locking on the OnChanged event delegate itself. Adding or removing a handler replaces that delegate, so a publisher and a subscriber can end up holding locks on different objects. A published change can then slip past a subscriber that is just registering, and the wake-up is missed. Publish and subscription registration need to be reliably mutually exclusive.

Today the publish path does lock (OnChanged) before invoking the event, and Subscribe does the same around OnChanged += onChanged and, in its finally, around OnChanged -= onChanged. But += and -= on a multicast delegate produce a new delegate instance. So once any subscriber adds or removes its handler, the object that later callers lock on is different from the one an earlier caller is still holding. Two threads can be "inside the lock" at the same time, which defeats the comment's promise that the lock serialises invocation with add and remove. The empty handler added at the end of setup is there partly so the delegate is never null and can be locked on. I don't want to lock on this or a shared type, since outside code could contend for those. The cleanest choice is a dedicated private readonly object, onChangedLock, that never changes identity. I use it at all three sites. The empty handler still avoids a null check on invocation, but it no longer has anything to do with locking, so its comment should say only that. A useful test has many concurrent subscribers registering and unregistering while changes are published. It should assert that a subscriber registered before a publish is always woken, and that nothing throws.